Tutorial message textures never visibly fade out. They stay fully opaque until they vanish. Also, a second message shown on the same component inherits the elapsed time from the previous one, so it can start fading immediately. Each message should time and fade on its own.

Right now the update loop adds Time.deltaTime to currentTime and starts fading once currentTime exceeds fadeTime. The alpha value it computes never reaches the screen, though, because OnGUI hard-codes GUI.color to full opacity before drawing the message texture and the blinker. On top of that, the setup routine that takes a new message resets messageDisplay, messageHasFinished, texture and fadeTime, but leaves currentTime alone. The countdown therefore carries over from whatever message came before.

The fix is to reset currentTime to zero when a message is initialised, and to draw with GUI.color set to (1,1,1,alpha). Because GUI.color is global GUI state, I restore it to opaque after drawing, inside the texture null check, so later OnGUI drawing isn't tinted. The blinker draws under the same colour, so it fades along with the message, which seems right. The comment about when fading starts should now say it counts from message initialisation. A test should check that a second message starts at full alpha and fades only after its own fadeTime has passed.